In the paint menu, body 4 gives the passenger a swinging piece on a hinge. Switching to another body reuses that same renderer, but it keeps swinging there, which looks wrong. It should stay still on other bodies and swing again when body 4 is chosen.

For body 4, the passenger script sets up a HingeJoint on listGroupsOfBodyRends[0][3], with anchor and connectedAnchor at 0.18, 0.32, and it creates the girl shadow. When another body is chosen, the script only destroys ShadowPassengerGirl. The rigidbody on the reused renderer (listRendBody[1]) is left free, so physics keeps moving the sprite under the other bodies. Removing the joint and rigidbody would mean rebuilding them each time body 4 comes back. It is simpler to mark the rigidbody kinematic when leaving body 4 and set isKinematic back to false in the body 4 branch.

On the way out I guard with a null check, because a rigidbody may never have been added if body 4 was never chosen. The body 4 branch sets it unguarded, which probably relies on the hinge setup having added a rigidbody by then; that needs a look. The biker script has the same problem with its arm and needs the same fix. A test should check that after leaving body 4, each arm has either no Rigidbody or a kinematic one, and that returning to body 4 makes the passenger arm non-kinematic again.